When `ProcessServerData` gets malformed alert XML, or XML with a repeated data id, it reports success. A duplicate id can also leave the alert data half replaced. The caller should get `RC_FAILURE` in both cases, and the previously loaded data should stay whole and usable.

Today `ProcessXmlData` catches every exception inside its try, logs it through `EventLoggerCallback`, and returns. The invalid-data `PluginException` and parse errors never reach the caller, so `ProcessServerData` reports success. The dictionaries are also assigned straight to the fields. If a duplicate `DataId` throws in `Add`, `m_dictAlerts` is left as a fresh, partly filled dictionary while `m_dictMachDepends` still holds the old load. I plan to rethrow after logging so the caller can map the exception to a code. I also want to build both dictionaries in locals and assign the fields only after both are filled. Clearing the fields in place would repeat the same partial-state problem. `m_dtGabaiXmlPubDate` is set before the loops and probably still moves forward on a duplicate-id failure, which is worth a look.

The test feeds two kinds of bad input after a good load, and each should return `RC_FAILURE`. The first is a truncated document with the closing `gabai_data` tag cut off. The second repeats an id, with "a3" replaced by "a2". After both, `Start` still returns 0 and the existing synchronization-failure path stays as before. I should check that the caller turns a rethrown non-`PluginException` into `RC_FAILURE`.